The car body shader on LOD items needs to take a third texture alongside the base and mask/normal textures. The method that assigns textures to each combined LOD item is changing to accept three textures. The two paint paths in GameCarItem, the dynamic-texture path and the main/normal path, have to keep building and keep behaving as they do now, with the new third slot left empty.

Both loops over CombinedLODItems set ShaderName from CarDataConfig.CarBodyShader() and then call SetTextures with two arguments. One path passes base_tp.DynamicTex2D and mask_tp.DynamicTex2D. The other passes _mainTex2D and _normalTex2D. The decal is then loaded from TableInit.Applique[DecalID] and set through SetDecalTexture. The LOD item's SetTextures is gaining a third texture parameter in another file. These two-argument calls no longer match it, so I have to update both call sites here.

Neither path has a meaningful third texture to supply, so I pass null explicitly rather than inventing a texture. I prefer that to giving the parameter a default value, because each caller then shows plainly that it supplies nothing. The SetTextures implementation probably has to handle null by skipping the assignment or binding a neutral default, and I still need to check that. A test should confirm that cars painted through both paths look the same as before, and that a null third texture neither throws nor leaves a stale texture on the material. I should also look for any other callers of SetTextures in the project.